The background media view model still uses a design mode name that no longer exists now that designs have only two modes, single view and multiple views. It must follow that set so the project builds and behaves like the other view models. Separately, deleting a background media can act on the active media rather than the one the user chose. It should act on the chosen one.

Across the view models and popups, the design modes are being narrowed to DesignMode.SingleView and DesignMode.MultiViews. This view model still uses DesignMode.Simulation in two places. One is the add-background path, which shows the AddDevice popup through a BackgroundWorker. The other is the fallback when no design is loaded. I map both to SingleView. That mode is the one the device list view model uses as its default when there is no design, and it limits a design to one device. Offering to add a device right after adding a background fits that mode. In MultiViews the popup should not appear.

In the delete path, the code reads the current ActiveBackgroundMediaName even though the command receives mediaName. Comparing that against BackgroundMedias[0] can therefore go wrong when the user deletes a media that is not the active one. Using mediaName fixes it. Tests should check three things: the default mode is SingleView when there is no design, the popup appears only in SingleView, and deleting a non-active media removes that media.